The wrappers for OdDgFunctionOperator and its sibling classes convert values that already have the right type. The results of Helpers.odrxCreateObjectInternalUniversal are cast to OdRxObject in queryX and in the copyFrom director callback. A fresh MapVariableId is cast to MapVariableId in the calculate callback. Some sibling wrappers use a C-style cast for this and others use `as`. These no-op conversions add noise, trigger redundant-cast diagnostics and make the classes inconsistent. The wrappers should pass these values straight through, in one consistent form, with no change in behaviour.

In OdDgFunctionOperator, queryX picks one of two entry points. It uses the SwigExplicit one when SwigDerivedClassHasMethod reports an override, and the plain queryX otherwise. It hands the native pointer to Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and false, then casts the result to OdRxObject before assigning it to a variable of that type. SwigDirectorMethodcopyFrom does the same wrap-and-cast before calling copyFrom. SwigDirectorMethodcalculate builds a MapVariableId with ownership true and then casts that new object to MapVariableId, which the C# compiler already knows it is.

I think the cause is that the helper is probably already declared to return OdRxObject. The casts were added out of caution and never do any work. Across the sibling classes the same idea shows up in two spellings. OdDgCustomItemType uses a C-style cast, while OdDgLogicalOperator, OdDgECClassInstanceElementPE and OdDg3dSolidBrepBuilderInitialDataPE use a trailing `as OdRxObject`. Neither spelling changes anything at run time when the static type already matches.

Both the cast and `as` could simply be dropped, or the `as` form could be made the standard everywhere. I prefer dropping them. A standard `as` would suggest a check that can fail, and it would turn a future type mismatch into a silent null. Removing the conversion makes the compiler enforce the type instead. If the helper's return type ever widens, the build breaks at each call site rather than hiding the problem. That only holds if the helper really returns OdRxObject or a subtype, so I will confirm its signature before relying on it.

The edge cases are mild. A null result from the helper flowed through the old cast and the old `as` unchanged, and it still flows through unchanged. The conditional choice of explicit entry point is not affected, and neither is the pending-exception check after the call. The ownership flags stay as they were: false for the wrapped OdRxObject in queryX and copyFrom, true for MapVariableId and false for OdDgVariableValueVariant in calculate. The same pattern probably appears in other wrapper classes, and possibly in whatever template produces these classes, so I still need to search for the remaining cast and `as` forms.

The main check is that the project compiles with no new warnings. A test should pin down three things. First, queryX on a managed subclass that overrides it and one that does not returns the same object it did before, or null where it did before. Second, a native copyFrom call reaches the managed override with a usable OdRxObject. Third, calculate receives a MapVariableId and writes into the caller-owned result without double-freeing either object.